Some names in the Android seek bar code are misleading or misspelled. In UpdateProgress, the matched slider entry is called `pos` even though it is a whole item with start and end positions. In the lux measurement screen, the calibration field is spelled "LighSensorCalibration". The names should read clearly; behaviour must not change.

UpdateProgress looks up the entry in LocalizedValues whose Value equals currentValue and stores it in a local named `pos`. It returns early if there is none. Otherwise it sets Progress from the midpoint between that entry's StartPosition and EndPosition, scaled by Max over the width left after padding. The name `pos` suggests a single coordinate, but the local is a SliderItem<T>, so I'm renaming it to `item`. That way `item.StartPosition` and `item.EndPosition` read naturally. The arithmetic, the null check and the rounding stay exactly as they are.

The same cleanup fixes the misspelled LighSensorCalibration field in LuxMeasurementActivity. I'm renaming it everywhere it is assigned, configured and read. It is a private field, so nothing outside that class should refer to it, though a search of the project is still worth doing. No new test is needed. The existing behaviour of Progress for a given currentValue should still pass unchanged, and a successful build confirms the rename is complete.